Reporting an event without parameters is awkward today. Callers of EventReportAction.ReportEvent must always build and pass a plain string-to-object dictionary. I want parameters to be optional, with a default of an empty set. They should also use the typed event-parameter dictionary from the event-report models, so call sites stay short and consistent.

ReportEvent currently takes a required IDictionary<string, object?> alongside the event id. A caller with nothing to attach still has to allocate and pass a dictionary. The loose interface type also doesn't match the EventParamDictionary model that lives in the Sytazo event-report models namespace. The downstream reporting path probably wants that model anyway. I'll change the parameter to EventParamDictionary?, default it to null, and coalesce it to a new instance at the top of the method with ??=. That way everything after the early user-experience-plan check sees a non-null collection. I'm not using a new() default value, because C# doesn't allow that. Keeping the interface type while making it optional wouldn't fix the type mismatch either.

This breaks callers that pass a plain Dictionary or IDictionary. Every call site needs a look to see whether it compiles against EventParamDictionary, which depends on its constructors and collection-initializer support. That also needs checking. A test should confirm that calling ReportEvent with only an event id doesn't throw. It should also confirm the event reaches the reporter with an empty parameter set while the opt-out drop still applies.